The store screen gives players no way to get more coins. There is no route to the coins menu, and choosing a coin pack in the store does nothing at all. Players who are short of coins should be able to reach the coin offers from the store, and a completed purchase should actually credit their coins.

Today the store's GUI draws the bottle icon and the Back button, which unchecks all store buttons. Nothing on that screen leads to the coins menu. `BuyBottles(string prod_id)` has an empty body, so a purchase request from the store is silently dropped and no coins are added. The bottles menu's own `BuyBottles` is empty too, and it needs filling in alongside this one.

I will add a "Get Coins" button, drawn with `AudioController.ButtonSound` like its neighbours. It calls `SelectModeSceneController.Instance.SetUiType(SelectModeSceneController.UIType.BottlesMenu)` so the existing coin offers are reused rather than rebuilt here. I need to check that `getBottlesButtonRect` exists and sits clear of the icon and Back button.

`BuyBottles` will start an `InAppBilling.Purchase` for `prod_id`. Only when the callback reports `paid` will it call `AddBottlesToTotalBottlesCount(UpgradeEverythingBottlesQuantity)`. A cancelled or failed purchase adds nothing, and the credit probably arrives later, after the purchase finishes. Tests should check three things: an unpaid result leaves the total unchanged, a paid result adds the quantity exactly once, and the new button switches to the bottles menu.